When a map service returns a body that can't be deserialized as the expected JSON response model, the handler throws instead of ignoring it. The response stream and the response itself are also never closed. Malformed replies should be skipped quietly, and the response should always be released.

Right now the callback gets the stream from response.GetResponseStream() and hands it to a DataContractJsonSerializer for typeof(T). It casts the result to T with nothing around it. If the body is not valid JSON for T, ReadObject throws and the exception leaves the handler. Neither the stream nor the response is ever closed, so each call can hold a connection open. This happens on the success path too, not just on failure.

I'll put the stream in a using block and the deserialization in a try. Any exception during the read is caught and the method returns, the same as the early return already used above for unusable responses. A finally closes the response on every path. I'm declaring serviceResponse before the try so the existing null check after it still works. I'm not narrowing the catch to SerializationException, because stream read errors should be ignored as well. A test should feed a malformed body and check that nothing throws and that the response gets closed. A valid body should still deserialize as before.